Projects can already hold components such as quality items, but they have no way to record deliverables. We need deliverables per project, covering name, code, product, planned, projected and real dates, an external flag, and planned and real percentages and values. They should be created, queried, edited and deactivated with the same behaviour and result messages as the existing project components, so that callers handle every component the same way.

The existing project components, such as the quality one, already follow a fixed pattern. A factory takes a user id and a code, and the component has create, query, edit and deactivate methods. Deactivation answers "ok|1" on success and "fallo|El recurso no existe" for an unknown id. The tests check the stored row through the Fila helper. Deliverables have no equivalent, so I am adding a pro_entregable table class on tablaBase. It reuses f_dtt_consultar for queries instead of hand-written SQL. A deliverable interface and factory will mirror the other components. Sharing the base means active flags and not-found handling behave the same everywhere, and callers can rely on the same messages.

The test needs to pin down the awkward cases, not only the happy path. Creating a second deliverable with the same Nombre must return "El entregable ya existe". The planned value is passed as a double (1000.4), but the field is an int, so a query must read back 1000. DateTime.MinValue stands for "no real date yet" and must come back empty, not as year one. A successful edit returns an empty string. An edit with id 1 but an unknown code "E9" must return "No existe el entregable", so the lookup probably goes by code, which the implementation has to respect. Deactivation must cover both the success and unknown-id messages. A final row check confirms that the edited name, product, real date, external flag and real values were saved, and that active is false.